Two player bugs need fixing. When a slash ends while the player is mid-jump, every later jump is silently dropped: it is not counted, plays no sound and does not restart the jump animation. Also, when the game resets the player for a save-me replay, the player shows as alive with input unblocked under the popup. Jumps should work after a slash, and a dying player should stay dead until the choice is made.

In the slash-ending branch, if m_bJumping is set, the code snaps m_fSpriteIndex and m_nCurrentSpriteIndex to the last frame of JumpAnimation but leaves m_bJumping true. SetJumping always flips m_bRightSide, and only inside its !m_bJumping guard does it count the jump, play the sound and restart the clip. So with the flag stuck, later jumps only switch sides. I could reset the flag somewhere in SetJumping, but the slash branch is where the jump actually ends visually, so I clear m_bJumping there, next to the frame snap. I also update the SetJumping comment to say that a jump already under way is not counted again, rather than "only the first jump counts".

In the reset path, SetDead(false) always unblocks input and shows the living sprite, even when m_bDying is set and a save-me popup is up. Passing m_bDying keeps a dying player dead, while a normal reset behaves as before. m_fDieSpriteIndex still goes to 0, so the next death plays from its first frame. Tests should check that a jump cut short by a slash lets the next SetJumping count and sound, and that a reset while m_bDying leaves input blocked and the dead sprite showing. How the replay later revives the player still needs a look.